Parsing a striped wire color written out in words, such as "Blue with White Stripe", does not resolve properly. The base and stripe should be recognized by name so the entry carries the correct hex colors and the usual abbreviation, e.g. BLU/WHT, like other color inputs.

In ParseColorCode, the branch that matches a known color name at the start of the cleaned text passes the full name straight to CreateStriped, along with the untrimmed remainder. For "Blue with White Stripe" the stripe argument becomes " with White Stripe", and the base is "Blue", not its abbreviation. CreateStriped probably expects abbreviations, so the hex lookups and FullAbbreviation come out wrong. I trim the remainder, drop a leading "with ", and resolve both parts through GetBaseColorByName to their Abbreviation. If the stripe does not resolve, I fall back to the raw text rather than failing. I still need to check whether the trailing word "Stripe" in "White Stripe" gets handled by the name lookup or earlier cleaning.

The test in WireColorTests should pin down three things for "Blue with White Stripe": HexColor is 0088FF, StripeHexColor is FFFFFF, and FullAbbreviation is BLU/WHT.